When a scripted host command (such as a click) causes a new level to load, the next command runs before the new level has displayed its first frame. In Unity a newly loaded level only shows after that first frame. Scripts should see the same behaviour, so the following command acts on a visible level.

Right now `Host.Run` splits the command into words and dispatches on `word[0]` inside a try block. When the parse fails, it prints the usage line: "usage: wait S | click NAME | tap X Y | drag X Y DX DY S | tilt X Y Z". Nothing in it notices that a command replaced the scene. A click that loads a level returns straight away, and the next scripted step runs against a level that has not yet rendered. Unity would show that level only after its first frame.

I'll look up the object named "Terrain" before the switch and again after the try/catch. If the reference differs, a level was loaded, swapped or removed, and I run `Frames(1)` to advance one frame. I chose the "Terrain" object as the marker because it is a cheap, generic check and avoids hooking each command that might load a level. It probably assumes every level has a "Terrain" object, and that still needs a look. The extra frame also runs when the command failed and fell to the usage line, as long as the level changed. A test should run a command that loads a level and check that the level is rendered before the next command. It should also check that ordinary commands do not advance an extra frame.